The plugin loader's Load method uses a manual list-and-loop style that is more verbose than needed. It should be a compact, declarative query. Behaviour must stay exactly the same: return an empty list for a missing folder, otherwise one instance per concrete plugin option type.

Today Load checks Directory.Exists and returns an empty list if the folder is missing. Otherwise it walks every "*.dll" with a foreach, loads each through Assembly.LoadFrom, filters GetTypes() for concrete types assignable to IUavPluginOption (not abstract, not an interface), instantiates them with Activator.CreateInstance, and appends them with AddRange. That is a flatten-filter-project pipeline written imperatively, so I am turning it into an expression-bodied method: a ternary that yields new() for a missing folder, else SelectMany over the DLLs' types, the same Where, the same Select, and ToList.

I keep ToList so evaluation stays eager. Load still loads the assemblies and creates the instances before it returns, and any exception from LoadFrom, GetTypes or CreateInstance still surfaces inside Load rather than later during enumeration. Order is unchanged: file order first, then type order within each assembly. Callers need no changes. A test should confirm that a nonexistent folder gives an empty list, and that a folder of plugin DLLs yields only the concrete implementations, with abstract types and interfaces excluded.